The main page no longer builds. It still checks a gift card setting that has been dropped, and it opens the login popup with an argument that popup no longer accepts. The gift card tile and its "Coming soon" alert should follow the same "gift cards disabled" setting that the salon page now uses. The three loyalty prompts that offer to log in should open a login form that works against the app's shared state. After a successful login the main page should react, so perks become reachable without leaving and returning to the page.

Right now MainPage2 decides whether gift cards are off by comparing `Settings.GiftCardType` with `GCCardType.None`, and it also treats an empty `GiftCards.Denomination` list as "off". It uses that in two places. `layoutGiftCards_Loaded` picks the plain `giftcard.png` image, and the tile tap handler shows a "Coming soon" `AlertPopup` instead of pushing `BrowseGCPage`. The salon page now compares against `Models.GiftCardType.DISABLED`. I want the main page to use the same enum member so both screens agree on what "disabled" means. The denomination check stays as it is. I'll write the fully qualified `Models.GiftCardType` here. A bare `GiftCardType` could be read as the settings property of the same name, and the salon page qualifies it in its cast.

The login side is the bigger part. Each of the three "You need to be logged in to see our loyalty perks" confirmations pushes `new LoginPopUp(true)` on confirm. The new popup in `melvoza.Views.PopUps` takes the `EXAppViewModel` and builds its own `LogInPageViewModel` from it, so I pass `ViewModel.Base`. The old boolean probably stood for "come back here afterwards". The popup now raises a `LoggedIn` event instead, so each call site sets `LoggedIn = UserLoggedIn` in the initializer. `LoggedIn` is a public `EventHandler` field rather than an event, so setting it in the initializer is allowed and simply sets the one handler. I still need to check that `UserLoggedIn` on this page has the `(object, EventArgs)` shape and refreshes the tiles the way the old flow expected. The `using melvoza.Views.PopUps` is needed so the short `LoginPopUp` name resolves.

Edge cases come mostly from the popup's behaviour. On success it removes itself first and then invokes `LoggedIn`, so the handler runs with the popup already gone and can safely push other pages. On failure it shows an `AlertPopup` with the message and stays open, so the handler must not fire. Cancel only removes the page and raises nothing. Each confirm handler creates a new popup, so handlers do not pile up between taps.

Tests should check the following:
- With the setting disabled, or with no denominations, the tile shows `giftcard.png` and a tap gives "Coming soon".
- With gift cards enabled and denominations present, a tap navigates to `BrowseGCPage`.
- From each of the three loyalty prompts, a successful login runs the page's logged-in handler exactly once.
- A failed login or a cancel leaves the page unchanged.